The comments in the DevExpress report classes no longer match the code. The class comment above IbranameRapor still carries a leftover ordinal ("3."), and the section comments inside it are numbered 1 to 5 ("1 İŞVEREN BÖLÜMÜ" and so on). Those numbers say nothing about the code and will go stale as soon as sections are reordered. The designer-style comment blocks before the Bands.AddRange calls also still say "XtraReport1" instead of the real class name. Please clean these up so the comments name the report they belong to and carry no arbitrary numbering. FesihBildirimRapor has the same leftovers and should be tidied the same way.

IbranameRapor builds its layout in code. It places labels and tables in the Detail band and moves a running yPos down after each block, by 60, 70, 170 or 145. Each block is introduced by a comment that combines an ordinal with a heading: 1 İŞVEREN BÖLÜMÜ, 2 ÇALIŞAN BÖLÜMÜ, 3 ALACAKLARIM DETAYI, 4 İBRA BEYANI and 5 ÇALIŞANIN İMZASI. The class comment reads "3. İbraname Raporu". There are two places where Bands.AddRange is called: one adds ReportHeader, TopMargin, BottomMargin and Detail, and the other adds topMarginBand1, detailBand1 and bottomMarginBand1. Both are headed by "// XtraReport1", the placeholder name DevExpress gives a new report. So a reader searching for the class name in those comment blocks finds nothing, and the numbers suggest an order that the code does not enforce.

The fix is to rename rather than renumber. I could keep the ordinals and check that they are sequential, but they duplicate what the yPos progression already defines. They would also need editing every time a section moves. The headings alone are descriptive enough. For the designer-style comments, the natural name is the class itself, IbranameRapor. That matches the usual convention that the comment above the report-level property assignments names the report.

FesihBildirimRapor gets the same treatment. Its class comment loses "2." and the block before its AddRange call changes from XtraReport1 to FesihBildirimRapor. I should also check whether any other report class in the Reports namespace has a numbered header, probably the one that would have been "1.", and tidy it for consistency. This only changes comments, so nothing else in the project has to change. The existing explanatory comments stay as they are, including the notes about the fixed 50-tall label with no CanGrow, the DateTime.Now stamp and the blank label for a null CalisanAdi. They describe behaviour and are still accurate.

Nothing here affects runtime. Band composition, positions, fonts and text are all untouched, so there is no behaviour for a test to pin down beyond what already exists. A build confirming that the file still compiles is enough. If there is a snapshot or export comparison for these reports, it should produce identical output before and after.